Several call sites convert the already-string result of the language lookup into a string again and keep redundant temporaries. Examples are SkillLVL's constructor and scaleExp. This clutters the code and hides intent. The wanted outcome is the same behaviour with this noise removed across the project.

In SkillLVL's constructor, LoadInfo receives GameCore.GetLangHash("Character_" + Name) and the matching "_Info" key, each with .ToString() appended. Other call sites already pass GetLangHash straight to string.Format or assign it to .text, so it probably returns a string, and the extra ToString() is a no-op that suggests a conversion is happening. I'll drop it here and at the similar call sites in CostBuy, ShopAndArtefats, GamePlayScript and GameCore. One edge case: if GetLangHash could return null, the removed ToString() would have thrown, and passing null through would not. I should check its fallback path before relying on that.

scaleExp copies skillLVL * skillMaxLVL into a local float called Lvl and then returns it. Returning the product directly reads more clearly and keeps the same value. Along the same lines, I'll inline the fixedDeltaTime temporary in FixedUpdate and drop the redundant "as GameObject" cast after Instantiate. No test should see a behavioural difference. Localized labels and scaleExp values should stay identical.